The code that loads saved risks has a fetch helper with an unclear name. Its documentation says the company name picks the database, but it does not, and a comment wrongly claims the year is culture-formatted. I want these names and comments to say what really happens, without changing behaviour.

Right now EgyedMentettTobbAdat copies MainWindow.aktualYear into a local variable. The comment above it says the year is sent "in the current culture's integer format", but the value is only the stored string, passed along unchanged. It then calls App.Functions.GengedMentettTobbAdatok. That name does not say what the helper returns. Its summary says `ceg` is the chosen company's name, but the method opens `Context` on `Felvitel_Cegek.Connstring` and ignores `ceg`. I will give the helper a descriptive name, MentettKockazatokLekerese. I will rewrite its summary to say that the open company's connection string is used and that `ceg` is not. In the view model I will pass MainWindow.aktualYear straight in and give it an accurate comment.

I am keeping the `ceg` parameter for now. Removing it would change the signature for every caller, and that is wider than a naming fix. Every other call site of the old name probably needs the new name too, and I still need to search the project for them. A test should confirm the behaviour does not change: for a given open company, year and code list, the same rows come back, and an empty result still gives an empty collection. It should also show that a different `ceg` value does not change the result.